Every error handler in the help-desk issue screens reports failures through a logging class called LorvaTro. The name says nothing about what the class does, so anyone reading a catch block has to go and look it up before they know an error is being logged and shown to the user. We want that class to have a plain, descriptive name, ErrorLogger, and every place that calls it should use the new name. Behaviour must not change: the same message, window name and method label should still be logged and shown.

Right now each catch block in this form catches System.Exception as caught and passes caught.ToString(), a window or sample label, and a method label to LorvaTro.LogErrorWithMsgBox. The call is statically bound, so the class name appears at every call site. Some are bare. Others in sibling files are fully qualified as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. The trouble is only readability. The name is unclear, and the one method we use, LogErrorWithMsgBox, is the only hint of its job. I want the class itself to say that it logs errors.

The code suggests two ways to do this. I could keep LorvaTro and add a using alias or a thin forwarding class under a better name. That would leave the unclear name in the codebase, and callers could use either name, which is worse than today. So I'm doing a straight rename to ErrorLogger in the same Garrario.HelpDeskBus.ErrorHandling namespace. Every call site gets the new identifier, and each catch block keeps its exception variable, argument order and label strings. In this file that is eight handlers, including lnkAssignedTo_LinkClicked and lnkCustomer_LinkClicked. Many labels still read "ErrorHandlingSample" / "ErrorHandling_Load" even in unrelated methods, which looks wrong. They deserve their own look, but changing them would mix a behaviour change into a pure rename.

Several other places need the same edit. The class definition probably lives in the HelpDeskBus error-handling code, and its declaration has to be renamed there. The other issue-screen files have many call sites. Some of them pass System.Reflection.MethodBase.GetCurrentMethod().Name, and some restore an old field value after logging, such as intCustomerID = intOldCustomerID. Both keep working unchanged, because only the type name moves. Fully qualified references must be updated along with the short ones. I still need to check for anything that names the class as a string, such as reflection, config, or logging output that includes the type name, because the compiler would not catch those.

For verification, the build is the main guard. Any LorvaTro reference I miss becomes a compile error, except string-based ones, so I'll also search the whole solution for the old name. A test or manual check should confirm that forcing an exception in one of these handlers still writes the same log entry and shows the same message box with the same window and method labels. It should also confirm that handlers which return false after logging, such as SaveIssue(), still do so.